GetAllSubDirectories (and therefore CountSubDirectories) only works when dirId is a directory in the list GetDirectorys returns. If dirId is a nested subdirectory, it returns null and the count is wrong. The lookup should find the directory at any depth, so nested directories report their own subdirectories correctly.

Right now GetAllSubDirectories fetches the list from _pBookHandler.GetDirectorys() and locates the root with FirstOrDefault on that list. That compares only the entries at that level. A directory created under another directory, such as "East" under "Sales", never matches, so rootDir is null and the method returns null. Callers such as CountSubDirectories probably treat that as zero, or mishandle it. Instead of writing my own recursive search here, I'll use the handler's existing FindDirectoryById(dirId, dirList), which presumably walks the tree. I'll pass it the list I already fetched. The early return for an empty or null list stays as it is, and so does the null return for an unknown id. I'm updating the doc comment to say the id is searched at any depth.

The test should add a grandchild ("North" under "East") and then check two counts. Counting from "Sales" should give 2, which shows the collection below the root is recursive. Counting from "East" should give 1, which shows a nested id now resolves. I still need to check that FindDirectoryById really searches recursively.